One test in JobTests writes its own "press Draw" command with a plain interpolated string, so the press duration is formatted with the machine's culture. On a machine that uses a comma decimal separator the command text differs, and the test probably breaks there. Every test should press the stick with the same culture-independent timing, without copying the formula.

Today the level-1 test in JobTests computes the length as the average of Draw.star3 and Draw.star4. It then sends "press Draw" with Math.Round(len * 6) / 60f interpolated straight into the string, with no invariant formatting. SceneTest.Hold already wraps the same formula in FormattableString.Invariant. RuleTests has its own invariant copy. But Hold always appends "wait 8", and these callers need shorter waits (0.1 in JobTests, 3 in RuleTests). That is why they build the string themselves. I'll split the press out of Hold into a protected Press(float units) that only holds and lets go, and rebuild Hold as Press plus the wait. JobTests then calls Press(len) followed by Run("wait 0.1"), and RuleTests concatenates the two outputs.

Run returns the recorded output, and RuleTests asserts a sound appears in it. So the concatenated string has to keep everything both calls log. The existing assertion that Line2's end y equals Math.Round(len * 6) / 6 to two places already pins the timing and should keep passing. I'll also drop the pointless $ on the constant "press Draw 1".